In the play build's tower run, the balcony entrance and balcony exit rooms have end elements that contain no door SegmentManager can find. The player therefore cannot walk from the balcony entrance room onto the balcony, on to the lair, or up to the dungeon two higher. Their end elements need working doors.

Right now BalconyDoors fills m_balconyEntrance and m_balconyExit with Element(name, true). The old summary says this gives each element a door. SegmentManager finds that door with GetComponentInChildren on the element, and it does so even while the element's room is inactive. GetComponentInChildren without includeInactive skips inactive objects, so in that state it only searches the element's own object. A door on a child object is never found, and the balcony link stays unwired. My fix is to build the element with Element(name, false), so it has no child door, and then put the door parts directly on the element's transform.

To do that I split the body of DoorObject into a new DoorOn(Transform). It adds the trigger, the Animator, the Door, the centre and the art to any object. DoorObject keeps creating its child and then calls DoorOn on it. I prefer this to changing SegmentManager's lookup, because the prefab should just match what the game expects. The test should enter the balcony entrance room and find its door through entranceRoom.EndElement.GetComponentInChildren<Door>(). Walking through that door should lead onto the balcony, then to the lair and the transition room, and finally up into the dungeon two higher, with no exceptions along the way.